The generated protobuf serializers for the QualeTra.DB types do not build. Every scalar write, and the packed-list reads, name the varint wire type as `WireType.Varint`. The ProtoBuf library this project uses probably spells that member `Variant`. The types affected include TeamChallengeLevelSearch, TeamChallengeMonster, TeamChallengePrecious, TeamChallengeReward, ToolResult and the shop and skill tables. Until this compiles, none of the DB configuration data can be read or written. The serializers should build against the library as it is, and they should produce exactly the same bytes as before.

Today each writer in this file does the same thing for every int32 property. It calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `ProtoWriter.WriteInt32`. This covers single fields such as Id, RequiredLevel, MaxPlayerNum, Power and Speed. It also covers the unpacked list loops for fields 8, 9 and 10, where each element gets its own header. On the read side, the packed branch calls `ProtoReader.HasSubValue` with the same enum member inside a length-delimited sub-item, and it adds each `ReadInt32` result to monsterGroup. None of this compiles, because the enum member name does not resolve.

The cause is only a naming mismatch. The protobuf-net style library in use most likely calls wire type 0 `Variant` rather than `Varint`. That needs a quick look at the referenced `ProtoBuf.WireType` to confirm before I touch every call site. The meaning is not in question. The comments next to these calls already describe the varint encoding: field 1 gives header (1<<3)|0 = 8, and field 8 gives 64. That is wire type 0, and the library's `Variant` is meant to be exactly that.

I could add a `Varint` member with value 0 to the library enum, or put some alias shim next to it. I would rather not edit the third-party library to suit generated callers. A second member with the same value would also show up oddly in enum formatting and switch statements. C# has no way to alias a single enum member through `using`. So the straightforward fix is to use the library's own name at every call site. This applies in this file and in the sibling serializers for the shop, skill and other tables, which use the identical pattern. Any other serializer files in the project that still say `Varint` need the same treatment. A project-wide search for `WireType.Varint` should come back empty afterwards.

The edge cases are about preserving behaviour, not adding any. Nothing about what gets written should move. Zero is still written, so a reader always receives Id. Null strings and null lists are still skipped. Negative ints still take ten bytes, and 300 still takes two. Every field number here stays below 16, so each header stays one byte. The `String` check before `StartSubItem` in the reader stays as it is, so both packed and unpacked encodings of the int lists are still accepted. I keep the explanatory comments that talk about "varint". They describe the encoding, not the identifier, and they stay accurate.

I am deliberately keeping the change mechanical. I do not reorder fields, do not touch `AppendExtensionData` or the `ThrowUnexpectedSubtype` guards, and do not alter the string or nested `IDCount` handling. Those sit between the renamed calls but are unrelated.

A test should pin the bytes, not just successful compilation. Serializing a TeamChallengeLevelSearch with Level 1 and ChallengeId 0 should yield header 8, value 1, header 16, value 0. A TeamChallengeLevelSearch with a negative Level should show the ten-byte encoding. A TeamChallengeReward with Id 300 should show two bytes for the value. Round-tripping a TeamChallengeMonster and a ToolResult should return equal objects. For the monsterGroup list, the test should feed the reader both an unpacked stream and a packed length-delimited stream, and check that both produce the same list. That exercises the `HasSubValue` path.